The service tests cover `exists` and the total-count sequence but say nothing about the timestamp sequence, `GetTimeStampSequence`. Callers depend on it returning the seconds since 1970. That should be checked for both the "single" and "tenant" service kinds, so a regression in either shows up.

The theory `ExistsAndTotalCountSequence_CountMatchingRows` runs once per service kind. It creates the service and checks `exists` and `GetTotalCountSequence`, with and without a predicate. `GetTimeStampSequence` has no test here, so nothing guards the seconds-since-1970 value for either kind. The simplest fix is to extend this existing theory instead of writing a new one, because it already covers both kinds. I will rename it to `ExistsAndMesSequences_CountMatchingRows_AndTheSecondsSince1970`, so the name says it covers the sequences and the epoch seconds.

Before the existing assertions, I compute the expected value from `DateTime.Now` minus 1970-01-01, cast to int. Then I assert the service's value is in range from that number to one more, which allows for a second boundary passing between the two reads. I use `DateTime.Now` rather than UTC. This probably matches the implementation, but I still need to check it, because a time-zone mismatch would put the value hours outside the range. The count assertions that follow stay the same.